The project does not build. The bus-scan code that assigns device addresses builds its write request with a device address missing, and other code uses Modbus helpers that were never created. The scan should compile and send its address write again.

In the scan loop, each address takes two GetData calls. On an odd count, while setAdr is not adr0+8, the loop queues a function 16 write that carries setAdr in its payload. On an even count it reads the reply with function 3 sent to adr. The read passes an address as the third argument to getFirmCommand, but the write call gives only two, so it does not match the method. The write needs an explicit target. I'm using 0, which is probably the Modbus broadcast address. The device being renumbered may not answer at any known address yet, so neither adr nor setAdr is clearly correct. I'd rather not add a two-argument overload, because every other caller already passes an address.

Separately, several GetData builders in another file declare a Modbus local and call getFirmCommand without ever assigning it. That is a use of an unassigned local, so each one needs a new Modbus() first. A test should check that an odd-count frame is addressed to 0 with function 16 and that an even-count frame still goes to adr.